Cleanup of old version folders during install is unreliable. Because a folder is kept when its path merely ends with the product version, a folder like "11.2.3" survives next to "1.2.3". Old folders that still have subfolders or other files are also never removed. Only the folder named exactly as the current version should be kept, and obsolete folders should go away entirely once Datarios.exe is gone and no files remain.

Right now the loop over `folders` keeps a folder whenever `folder.EndsWith(actualVersion)` holds. That test runs on the full path, so a sibling whose name only ends in the version string is treated as current. For the other folders it deletes Datarios.exe. It then checks `Directory.GetFiles(folder)`, which looks only at the top level, and calls the non-recursive `Directory.Delete`. That delete fails when subfolders remain. I will compare `Path.GetFileName(folder)` to `actualVersion` exactly, so only the folder whose name is the version is kept.

For removal, I still want to keep any folder that holds real files anywhere inside it. So I count files with `SearchOption.AllDirectories`. Only when that count is zero do I call `Directory.Delete(folder, true)`, which clears away empty subfolder trees. Tests should check that "11.2.3" is deleted while "1.2.3" stays, and that a folder with only empty subfolders is deleted. A folder with a nested file must survive.